Three things in gloss data handling go wrong. If I start a new file, answer Yes to "save current data?", and then cancel the save dialog, the data is cleared anyway. Cancel is supposed to keep it. Opening an .hpg file that another program already has open for reading should work, and I suspect it fails today. When several samples are saved to the local library at once, a sample with no tolerance of its own should be stored with no tolerance, not with the previous sample's. These need tests so they stay fixed.

FileNew in the form asks "是否保存当前数据" with Yes/No/Cancel whenever MeasureDataList has rows. On Yes it calls FileSave(false) and then carries on clearing, whatever the save did. FileSave returns void. It keeps the old FilePath when dataHandler hands back null, which is what happens when the save dialog is cancelled. So a cancelled or failed save falls through and wipes the data, while Cancel at the prompt keeps it. I'll make FileSave return whether a path came back, and have both Yes branches in FileNew return early on false. Opening a file probably goes through the same prompt, so Cancel there should leave FilePath empty and open nothing. I'll test that in the same place.

The test has to get past Mono's file dialog, and the harness can't name that type. TestHost only registers steps by generic type, so I need a way to register a step by type name, looked up in the Forms assembly. I'll register against "System.Windows.Forms.CommonDialog+DialogForm". A small FileDialog helper then walks the control tree recursively. To open a file, it puts the path into the combo box whose DropDownStyle is DropDown and clicks the button labelled "Open". To cancel, it clicks "Cancel". Buttons are matched by text with ampersands stripped, as the message box handling already does.

The scenario runs after the tolerance check in the save/open test, when the grid holds three rows. Answering Yes to FileNew with the dialog cancelled must leave three rows. Answering Cancel to ToolOpen_ItemClick must leave FilePath as "". The second case has a dialog step registered for hpg that should never fire.

For the .hpg read, OpenHpgFile probably opens with a share mode that refuses a file someone else holds. The test keeps a FileStream open with FileAccess.Read and FileShare.Read while reading the older-format file, then checks the usual parsed names. The fix in the handler still needs a look. The likely cause is a FileShare value on its stream, and reading should allow other readers.

For GlossManager.Add, I suspect the loop carries the serialized tolerance from one item to the next. An item whose ToleranceInfo is null would then inherit the earlier JSON. The test adds a "Tolerated" row with an empty ToleranceInfo, followed by "Other" with none. It queries TGlossData through manager.Db by a conditional model on Name equal to "Other", using ToPageList(1, 1, ref total), and asserts the single result has a null ToleranceInfoJson. This replaces the previous single-item Add, which could not show the leak. The later steps still expect a row named "Other" to exist, and they will, since it is still added.